When the client context is built, the code calls Process.GetCurrentProcess() twice and never disposes either Process object, so each call leaks a handle. It should get the process once, read the ID and main module name from it, and release it afterwards.

Right now the method sets the user name, OS version and domain. It then calls Process.GetCurrentProcess() once to set the process ID and again to read MainModule.ModuleName. The existing comment already says each call returns a new Process object, and neither object is disposed. Process holds native handles, so doing this every time a context is built wastes resources until finalization. I'll take a single instance in a using block and read both values from it, so the handle is released on every path.

MainModule can still throw, and the comment about that stays accurate: no ClientInfo comes back in that case. The using block means the process is disposed even when it throws. The returned context only holds copied values such as the ID and name, so disposing the Process afterwards doesn't change what callers get. A test should check that the process ID and module name match the current process.